The main window has a note label that still carries the designer's default name `label1`. Every other translated label follows the `label_mainwnd_*` naming pattern. The note should get a descriptive name in that style, so the localization code and designer stay readable and consistent.

Today the localization block in the main window sets `label1.Text` to the translated note that tells users image names must match the sample format and must not use underscores. All the neighbouring labels are named like `label_mainwnd_format_string` and `label_mainwnd_encoding`, so `label1` stands out. It says nothing about what it shows, and it is easy to confuse with any other default-named control added later. I'm renaming it to `label_mainwnd_sample_note` to match the existing prefix convention and describe its role as the note under the sample.

A rename in only one place won't compile. The designer file declares the field, constructs it, sets its `Name` property and the section comment, and adds it to `Controls`, so all of those need updating together. Location, size, AutoSize and TabIndex stay exactly as they are, so layout doesn't change. Afterwards I should search the project for any leftover `label1` references, and check that the note text still appears translated at runtime.